The G7101A final test classes, TrayBeltSlip among them, no longer build against the updated test framework and lab device toolkit. The test status values they pass to AbortTest and TestAutomation.Finish have been renamed or regrouped. Some dialog icon and button names have changed too. TrayBeltSlip also loses access to timeout values it expects to have. The tests need to compile again and report the same outcomes as before: pass, out-of-limit abort, hardware or timeout failure, and operator cancellation. Otherwise the belt slip and related final tests cannot run on the new framework.

TrayBeltSlip ends its run through a few paths. After the counter-clockwise move, if the reference pin deviation is within MaxRefPinCenterDeviation, it calls TestAutomation.Finish with TESTSTATUS.COMPLETED. If the deviation is out of limits in either direction, it calls AbortTest with TESTSTATUS.ERROR. A trace channel that fails to open, a tray move that times out on event 15510, and a vial handler that fails to initialise on the second try all use TESTSTATUS.FAIL. An operator declining the empty tray prompt uses TESTSTATUS.CANCELLED. None of those members exist in the new TESTSTATUS, so every one of these calls fails to compile.

The new enum has Done, Failed, AbortedbySystem and AbortedbyUser, and I map the old names onto them by meaning. COMPLETED becomes Done. FAIL becomes Failed. ERROR becomes AbortedbySystem, because these are aborts the test itself raises when a measured value is out of range or the instrument misbehaves. CANCELLED becomes AbortedbyUser. I keep the rule the same everywhere instead of judging each call site again. Sorting the out-of-limit cases into Failed might read more naturally, but it would quietly change how the old ERROR aborts are reported. The sibling tests get the identical mapping: the lift finger clearance test, the low and high current move test, and the base class timeout timer and STRS 400 rejection. ABORTED there also goes to AbortedbyUser. That keeps reporting consistent across the suite.

SendWaitEvent is called with TIME_OUT_15000, but that name no longer resolves from TrayBeltSlip. I declare it as a private const in the class, with the value 15000 ms that the name states. I also add ONE_HUNDRED_THOUSAND, which the class probably relies on elsewhere for a wait or count. Its uses still need a look, to confirm nothing expects a different value from whatever supplied it before. Local constants keep the change contained. Trying to restore the values in a shared base class would couple this test to however the framework now organises its constants.

The toolkit rename reaches past the status enum. In the preconditioning test, UIMessageDialog.Icons.Question is gone, so I use NoticeIcon. Buttons.OK is now Buttons.Ok. The dialog's return value is still compared against System.Windows.Forms.DialogResult.OK, which is a WinForms name and keeps its spelling. Other test classes probably hit the same renames and need a sweep until the whole project compiles.

Some edge cases need care so the behaviour does not drift. In the low and high current test, a failed vial handler init still calls Procedure.PerformNextStep after AbortTest, as its comment says. I only change the status there, not that control flow. In TrayBeltSlip, the init retry still aborts only once TryCount exceeds 1 and then returns false. The clockwise out-of-limit branch still records the NamedValue with the fail flag before aborting. Only the status argument changes in each of these.

A test should drive each terminal path and check the status reported. A deviation in limits should give Done. An out-of-limit deviation in either direction should give AbortedbySystem, with the named value recorded as not passed. A tray move timeout and an unopenable trace channel should give Failed. Declining the empty tray prompt should give AbortedbyUser. It is also worth checking that the move commands still wait 15000 ms for event 15510 before timing out.